The resource service code for NDA in the ElroLia namespace refers to framework types with bare `System.` names, and its `using System` directives sit inside the namespace block. If anything in or under ElroLia is ever named `System`, those names resolve to it instead of the .NET framework, and the file stops compiling. Make every framework reference here, and in the sibling resource service files, resolve to the real framework namespace no matter what gets added to ElroLia. The public method signatures and runtime behaviour must stay exactly as they are today.

Today the NDA methods on the partial `ResourceService` class spell framework types as `System.Guid`, `System.Guid[]` and `System.Type.GetType(...)`. That covers the return type of `SaveNDA`, the parameters of `DeleteNDAById` and every Get/Clear/Set/Remove…ById method, the `System.Guid.Empty` check in `SaveNDA`, the `new System.Guid[] { ... }` arrays passed to `BreakAssociation` and `FormAssociation`, and the type lookups given to `ServiceHelper`. The `using System;`, `using System.Xml.Serialization;` and `using System.Collections;` directives sit inside `namespace ElroLia { ... }`, next to the Alvovio and LogicBase usings.

The trouble is how C# looks up the first part of a dotted name. Inside `namespace ElroLia`, an unqualified `System` is searched for in ElroLia before the global namespace. A using directive placed inside the namespace is resolved the same way. If some type or namespace named `System` ever exists under ElroLia, it probably comes from a generated resource or data class. Then `System.Guid` and `System.Type` bind to it, and `using System;` itself may point at the wrong thing. None of this needs to have happened yet. The code only works because of what ElroLia does not contain today.

My fix is to anchor the names explicitly. Each `System.Guid` and `System.Type` reference becomes `global::System.Guid` and `global::System.Type`. The three System using directives move above the namespace declaration, where they can only bind to the global System namespace. I considered two other options. One is adding `using System;` and writing plain `Guid`, but that still depends on how the namespace-scoped using resolves. The other is a `using` alias, but that adds a name readers must trace back. `global::` says exactly what is meant where it is used. The Alvovio and LogicBase usings stay inside the namespace, because the concern is specifically the `System` root. I am also leaving the fully qualified `LogicBase.Components.Default.Security.ProxySecurityToken` parameter types untouched.

Nothing at runtime should change. `global::System.Guid` names the same type as before, so method signatures are identical for callers and for anything binding by reflection. The string arguments such as `"ElroLia.NDA"`, `"ElroLia.Location"`, `"ElroLia.InventoryRule"` and `"ElroLia.NetworkDevice"` are type names resolved at runtime, not compile-time names, so they stay as they are. The same goes for the association names passed to `EnumHelper.GetGuidForEnum`. The `Equals(global::System.Guid.Empty)` test in `SaveNDA` still decides whether the resource is created first. The clear-then-form order in the Set…ById methods, which is not atomic, is not touched either.

This file is one of several partial pieces of the same service. The User, DepreciationSchedule and SoftwareType files use the same `System.Guid` and `System.Type.GetType` patterns inside `namespace ElroLia` and need the same qualification, or a `System` name in ElroLia would still break them. I also need to check the stretch of this file between `SaveNDA` and `DeleteNDAById`. It probably holds more `System.` references, for example in the data-saving code, and every one of them has to be qualified, or the protection is incomplete. After that I will search the rest of the project for unqualified `System.` uses inside ElroLia.

A useful test is a compile-level one. Temporarily add a class or namespace named `System` inside ElroLia and confirm the project still builds, with the NDA signatures still taking `System.Guid` from the framework. Behaviourally, existing tests should confirm a few things. `SaveNDA` with an empty Id still creates the resource and copies back the Id, owner and create date. The Get…ById methods still return the first associated resource or null. Set…ById still leaves exactly one association in place.